Every UI test class in the suite carries its own copies of the same small helpers: looking up a control by name on a form, reading a grid column as a list of strings, picking a SNOMED concept through the look-up dialog, finding an opened form, making a new test patient. The copies have drifted apart in names and signatures, so each new test has to copy them again. I want the diagnosis tests, and the other UI test classes, to use one shared set of helpers. Test behaviour and every assertion should stay exactly as they are.

Today the diagnosis test class defines a private `Find(Of T As Control)` that takes a `Form` and returns the first match from `Controls.Find(name, True)`. It also defines a private `Cells` that reads rows 1 through `Rows.Count - 1` of a grid column into a `List(Of String)`. Every test uses both. The SNOMED mapping test also spells out the look-up dialog by hand: it answers the dialog with OK, types into `txtSearch`, and clicks `pbSearch`.

The same idea lives in the sibling classes under other names and shapes. The family history tests have `Find`, `Cells` and a `PickCondition` that drives that same dialog from a button called `GetSnomed`. The medications tests have a `Find` that takes any `Control` as parent, a `Column` whose column argument is an `Object` so it can be a column name, an `Opened` that calls `Application.DoEvents` first, and a `Save`. The orthotics tests have an `Opened` without the `DoEvents`. The trouble is plain duplication, and the copies have already started to diverge.

I'll put one copy of each helper in a shared place that all the test classes can see, and delete the private ones. The shared `Ctl(Of T)` should take a `Control` parent, as the medications version does. A `Form` is a `Control`, so the diagnosis calls still compile, and so does passing the dialog in the look-up callback. The shared `Column` should accept an `Object` column. The diagnosis tests pass integers, and the medications tests pass names such as "medication", so that signature serves both. I'm not calling the control look-up `Find`, because a short distinct name is easier to grep and can't be mistaken for `Controls.Find`. `PickConcept` takes the form, the name of the button that opens the dialog, and the search words. It has to take the button name because the dialog is opened by `pbGetSnoMed` on the mass-maintenance form but by `GetSnomed` on the family history edit form. A shared base class would also work, but these are stateless functions, and a module keeps the test classes free to keep their own constructors.

For `Opened` I'll keep the `DoEvents` call. The orthotics copy lacked it, and I think pumping messages before reading `OpenForms` is harmless there, but the orthotics tests that use it still need a look afterwards. `NewPatient` is the riskiest one to merge. The medications and orthotics versions insert a row into `patient`, with different names. The family history version inserts nothing and takes max plus 1000 from `patient_family_history`. Whatever the shared version does, I still need to check the family history tests against it, because a new `patient` row or a different id range might matter to them.

Inside the diagnosis file the work is mechanical. `TickCode`, `TickVisit` and every test switch from `Find` to `Ctl` and from `Cells` to `Column`. The inline dialog block in `SnomedMappingWritesThePickedConceptToAllThePatientsRows` becomes a single `PickConcept(frm, "pbGetSnoMed", "plantar")` call. Its old result wasn't used, so nothing is lost. The private `VisitCodes`, `KeyUp` and `TickCode` helpers are specific to this class and stay here. The family history, medications and orthotics classes get the same treatment.

No assertions change, so the test for this work is the existing suite itself. Every diagnosis test should pass unchanged. In particular, the mapping test should still see "Plantar fasciitis (disorder)" in row 2, column 5 after the pick. `Column` must also still return `Nothing` for empty cells, so that expectations like `{Nothing, "1/3/2012", Nothing}` keep holding. That means the shared version has to convert each cell with `CStr`, not `ToString`, which would fail on empty cells.